Leaving the Affiliates screen through its back navigation to the Cards List or Discover tab pushes the main page as a new screen on top of the stack. It should switch to the requested tab of the existing main page, so users don't stack duplicate main pages.

Right now the two one-way links from affiliatesBackNavigationNode, one to cardsListNode and one to homePageNode, are registered with NavigationLink.Push. Each carries a TabPresenterNodeParameter that names MainPageTab.CardsList or MainPageTab.Discover. Because the link kind is Push, the navigation service probably stacks a fresh main page rather than treating the target as a tab of the page that is already there. The tab parameter then only picks which tab that new copy opens on, and the back stack grows with every round trip.

The fix is to register both links as NavigationLink.Tab. That value still has to be added to the link enum, and the navigation service has to handle it by activating the target tab on the existing presenter and using the parameter to choose the tab. I keep the link one-way, since nothing should lead back into Affiliates this way. A test should check two things: navigating each link selects the right tab, and the stack depth does not grow.